In the match report overview, the boolean that decides between the "won by runs" and "won by wickets" result text is named as if it covered both outcomes. Its true value means a win by runs. I want a name that says exactly that, so whoever reads the result logic next doesn't misread the branch.

In MatchReportOverview, the result text is built from a flag computed as homeBatFirst == isHomeWon. The comment above it already explains why: the side batting first can only win by runs, and the chasing side wins by wickets. The flag picks the localization key, picks WonByRuns or WonByWickets for the value, and when false, it gates the block that reads the winning team's playTime. It is called wonByRunsOrWickets, which gives no hint which outcome true means. The negated check, !wonByRunsOrWickets, is the hardest to follow, because it really means "won by wickets".

I'm renaming it to wonByRuns everywhere it appears. I'm not splitting it into two flags or inverting it to wonByWickets, because true already lines up with the runs branch and the comment, so no condition has to flip. The expression, keys, format arguments and branch bodies stay exactly as they are, so behaviour doesn't change. This goes with similar naming-only cleanups in the scoreboard and visualizer classes. The existing result-text cases are enough to check it: home batting first and winning, and home chasing and losing, should still show runs; the other two combinations should still show wickets.